The per-channel switch in the blur effect's render loop matches the selected channel against bare numbers 0 through 4. A comment in the render-info setup warns that reordering the ChoiceList enum silently changes which branch runs. That is fragile and hard to read. Anyone adding or reordering a channel option can make the Red choice run the Green logic with no compiler complaint. I want each branch to be tied visibly to the channel option it handles, so the code reads clearly and stays correct if the enum's order changes. Rendered output should stay exactly the same.

Right now OnSetRenderInfo casts the StaticListChoiceProperty value for PropertyNames.Channel to int and stores it in `channel`. The switch in OnRender then tests that int against literal cases 0 to 4. The comment explains the mapping as ALL 0, ALPHA 1, RED 2, GREEN 3, BLUE 4. So the correctness of every branch hangs on a numbering that is written down only in a comment, and the comment openly says that reordering the enum changes which branch runs. The behaviour is fine today. What I'm fixing is that the link between option and branch is implicit.

The least invasive fix is to keep `channel` as an int and write each case label as the cast of its ChoiceList member: (int)ChoiceList.ALL, ALPHA, RED, GREEN and BLUE. These are constant expressions, so they are legal case labels. Both sides of the comparison then come from the same enum, and reordering it can no longer send a choice to the wrong branch. I could change the field's type to ChoiceList and switch on the enum directly. That would touch the field declaration and possibly other uses I'd need to check first. Keeping the int limits the change to the labels. The comment in the setup method no longer needs to spell out the numeric positions, so I'll cut it down to say the switch compares against the ChoiceList members.

The branch bodies stay exactly as they are. That includes the darkest-alpha handling under ALL and the zero-transparency handling in the colour cases. I should confirm the ChoiceList member names match these exactly. A test should render each of the five channel choices, with and without useDarkestAlpha, and check the output is unchanged. Ideally it would also show that reordering the enum still picks the right branch.